The channel configuration editor can store values the user never meant to save. CAN position and length are stored as bytes, but Save becomes clickable for any whole number, so an entry such as 300 is quietly saved as 0. Ticking "limited to span" enables Save even while another field is invalid. A stored filter value that has no entry in the filter list probably makes saving fail. Reopening the editor may also stack up filter-change handling. The editor should allow Save only for values it can store exactly, and a stored filter should survive a save unchanged.

When the editor loads, it fills the fields from `plcData.channelsConfig[channelIndex]`. It sets `FilterValue` and then subscribes `cbFilterValue_SelectionChanged` with `+=`. The subscription comes late on purpose, so the initial selection does not run `CheckData`. This load code probably runs again each time the control is reloaded. If it does, every pass adds one more handler, and one user change to the filter then runs the handler several times. I will unsubscribe just before setting `FilterValue`, which also keeps the initial selection silent. Removing a handler that was never added does nothing, so the first load behaves as it does now.

The `FilterValue` setter clears the combo to -1 when the stored value is not in the table. The getter still indexes `filterValues[cbFilterValue.SelectedIndex]`, and an index of -1 probably throws. A stored filter outside the table then breaks Save. I could add the odd value to the list or force a nearest match, but either one changes what the user sees and what gets written back. Returning the stored `Filter` when nothing is selected is simpler: an untouched filter round-trips exactly, and a real selection still wins.

The CAN fields have a mismatch. `CheckData` accepts position and length as any int. The Save handler parses both with `byte.TryParse`, so anything outside 0 to 255 fails and stores 0 with no warning. Rather than clamping in Save, I will make `CheckData` parse those two fields as bytes. Save then stays disabled until both fit, and the two places agree on the rule. PGN stays an int in both. The comment in Save and the summary on `CheckData` need to say that the button now guarantees the byte parse.

`cbLimitedToSpan_Click` sets `btnSave.IsEnabled = true` directly. That reopens Save after `CheckData` has closed it for a bad field. I will route the click through `CheckData`, so the checkbox follows the same rule as every other field. One side effect: a click with all fields valid still enables Save, as it does now, but a click with an invalid field leaves Save disabled.

A test should cover these cases:
- Entering 256 or -1 in position or length keeps Save disabled, and 255 enables it.
- Clicking the span checkbox while the factor text does not parse leaves Save disabled.
- A config whose `Filter` matches no table entry loads with no selection, and saving writes the same `Filter` back.
- Loading the control twice and then changing the filter runs the handler once.
- Loading with a valid stored filter leaves Save disabled.